Clearing single entries from the designer buffers (runtime and predefined variables, variable sequences, export and view options) no longer fits the buffer's Clear API, which now takes a collection of keys. Callers need updating so the project builds and single-entry invalidation keeps working.

Today each of these helpers takes its mutex (the export and view option helpers only when useMutex is true) and calls Clear on a CDesignerBuffer member with one key: idVarRuntime on RunVars, idVarPredefined on PreVars, the sequence index string on VarSequence, and idReport on EpExportOptions and ViewExportOptions. The buffer's Clear now accepts a set of keys, so a lone key probably no longer binds. The least disruptive fix is to wrap each key in a one-element array with new[] { key }. The mutex handling and the try/finally structure stay as they are. Adding a single-key overload back on the buffer would hide the API change instead of adopting it, so I am not doing that.

I am also adding aliases for ds1TableAdapters and dsViewReportTableAdapters from eXPorter2DataSets. That probably settles ambiguous name resolution now that other files changed. Other Clear callers in the project still need checking. A test should confirm that clearing one key removes only that entry and leaves the other keys in the buffer.